The power boss panel's refresh countdown gets stuck. When the remaining time runs out, the last countdown text stays on the label, and the coroutine keeps running every frame until something outside stops it. Instead, the label should switch to the refresh text and the countdown should end.

Today the coroutine in PowerBossPanelItemData adds the hours, minutes and seconds of `ts` into `downtime` on each pass. Only while `mtime >= this.downtime` does it compute `lefttime` and write the formatted hours, minutes and seconds into the label. The condition has no else branch. Once the elapsed time passes `mtime`, nothing is written and the loop just yields every frame. The label keeps showing the last value, which is stale, and the coroutine runs for no purpose until someone stops it.

The fix is small. I add an else branch that writes `refreshText` to `fresh_lbl.text` and then does `yield break`. That ends the coroutine cleanly, so the loop stops by itself and the caller does not have to stop it. The old comment describes the stuck behaviour and needs updating to match. I still need to check where `refreshText` comes from and that it is set before the coroutine starts. A test should run a countdown past `mtime` and check two things: the label reads `refreshText`, and the coroutine has finished.